Three bugs need fixing, each with a regression test. First, toggling the graphics option in Settings and then pressing Close leaves the cameras in the toggled state, although Close is meant to discard unsaved changes as it already does for volume. Second, pressing Watch Ad while the next ad is still loading can grant the coin reward a second time when the ad service reports an error. Third, code listening for a successful Play Games sign-in is never notified, so subscribers cannot react to login.

OptionsHandler.OnClosePressed resets the mixer to the saved volumes and sets _areGraphicsHigh back to the saved AreGraphicsHigh. It never broadcasts that value, though. Toggling already sends the new quality to the cameras live, so they stay on the unsaved setting. I'll invoke OnGraphicsQualityChanged with the restored value inside OnClosePressed. That is the same route the toggle uses, and it avoids giving the options code direct knowledge of the cameras. In the existing settings test the saved AreGraphicsHigh is 0. I'll add "toggle HighGraphics" before "click Close", then assert that the camera's farClipPlane is 100 and that Prisim is disabled, which is the low-graphics state.

The ad error path only sets _callbackCalled, leaving _result as it was. If the last ad had Finished, the next check reads Finished again and pays out a second time. Setting _result to ShowResult.Failed on error is the smallest fix, and it makes an error count the same as a failed ad. To test it, I'll call TitleScreen.OnWatchAdPressed directly while the button is disabled after the first reward. Then I'll wait 0.1 and assert the coins are still 60. After that, the test can still check that the button comes back once the ad has loaded.

In SocialHandler's authentication success branch, the user name and ID get stored and the leaderboard loads, but OnUserAuthenticated is never raised. I'll invoke it right after the user data is stored. The leaderboard test will subscribe a counter around Play() and unsubscribe in a finally block, so a static event doesn't leak into other tests. It then asserts exactly one call, which catches both a missing notification and a duplicate one.